The Turret class spells "rapid" as "repid" in two of its fields, `repidFire` and `onRepidFire`. The comment and the ammo parameter `RapidFire` use the correct spelling. The mismatch makes the code harder to search and read. The fields should use the correct spelling, and turret behaviour should stay exactly the same.

Turret keeps two private booleans, `repidFire` and `onRepidFire`. The `keepFire` coroutine sets `onRepidFire` to true when it starts. It then loops from `vehicle.ammo.Param.RapidFire` down while the count is greater than 1. On each pass, if the flag is still set, it waits `RapidFireDelay*0.01f` seconds and calls `vehicle.ammo.Fire(trPos)`. At the end it clears the flag. The only problem is the misspelling: anyone searching for "rapid" misses these fields, and the comment about RapidFire shots sits right next to a differently spelled flag.

This is a pure rename to `rapidFire` and `onRapidFire`. The coroutine logic does not change. Both fields are private, so other classes cannot reach them by name, but I still need to find every use inside this class. That includes any place `onRepidFire` is cleared to cut the burst short, and whatever reads or writes `repidFire`. A leftover old name would fail to compile. A test should check that a burst still fires RapidFire-1 extra shots with the same delay, and that clearing the flag stops the remaining shots.